Starting the elnoTo service is hard to follow or fix today: `RegisterService` hands everything to a single opaque `DynamicMethodCache` call. If something fails part way, the service does not stop cleanly. Shutdown can also throw when the agent host was never created. The local status pipe is registered under an address scheme that WCF named pipes do not accept.

The goal is a clear, step-by-step start: settings, stores, plugins, agents, then the WCF host. A failed start should be logged and should stop the service. Once WCF is listening, the server should also announce itself on the local network so clients can find it.

Right now `RegisterService(service, mode)` does nothing visible. It forwards to `DynamicMethodCache.Invoke` with a numeric key, and what that runs is unclear from here. So I can't reason about startup order, failure handling or where a new step belongs. I want the sequence written out in this method. That lets me put network publishing exactly where it depends on WCF being up, and wrap the whole start in one try/catch.

The order I'll follow is the order the dependencies require. First I record the run mode and whether we're in console mode. In console mode I hook Ctrl-C so it cancels the default kill and calls `ServerState.Shutdown(true)`; otherwise I set up the event logger. Then I load the config, giving the server a GUID if it has none, and refresh the licence state. After that I create the library index, the database and each store, and connect them. Plugins load and the device discovery host starts. Finally the `AgentManager` is built, its agents initialised and run in the background.

The WCF agent needs time to bind. If it is required, I poll every 100 ms for up to 60 seconds while it is still Loaded or Started, and I stop early if we are shutting down. Then I start the status host and set `IsWcfReady` from whether the agent reached Running. Publishing via mDNS only makes sense once the port is known, so it goes inside the `IsWcfReady` branch. The service is kept in a static field so it outlives the method.

For failures, any exception is logged as an error with event id 1000, `IsShuttingDown` is set, and `service.Stop()` is called. That call is guarded, because in console mode `service` may be null. This creates a new path into `Shutdown` where `ServerState.AgentHost` may never have been assigned. Today `Shutdown` calls `DisableAllAgents` and `Dispose` on it unconditionally, so I'll null-check both calls. `ServiceHost.Stop()` stays unguarded. I think the discovery host already exists at that point, but that is worth a look.

A few related things change with this. The endpoint address "namedpipe://" plus the pipe name is not a scheme `NetNamedPipeBinding` understands. It has to be `net.pipe://localhost/` plus the pipe name, or `Open()` fails and the local status channel never comes up. The status report reads `SupportExpiry` and `LicenseValidForThisUpdate` from `LicenseState.Backend`. Those become `EndDate` and `IsCurrent`, to match the names I expect the licence record to expose; I need to confirm those members exist. The generated `Resources` class becomes partial so it can be extended in another file without touching generated code. The WCF service and the agent base are being moved to readable member names at the same time (for example `LoadedPlugins` and `GetAgent<T>()`), so the calls here rely on `GetAgent<WcfHostAgent>()`, `IsRequired` and `ListenPort` being present.

Tests should cover the following. The status host opens on the `net.pipe://localhost/` address. `Shutdown` does not throw when `AgentHost` is null. An exception thrown from, say, store creation leads to an error log, `IsShuttingDown` set and `Stop()` called on a non-null service. The WCF wait gives up after 60 seconds rather than hanging. mDNS publishing is attempted only when the WCF agent reports Running, and never when it doesn't.